The event feed in the control window ("Leitstandfenster") uses vague event type names such as Ueberschreitung, Eingehend, Spende and Spende2. These do not say what actually happened on the stream. The types should be named for the real stream events: hype train, new follower, channel points redemption and ad break. That way the feed and the code that produces these events read clearly.

Today the symbol mapping in the event row builder switches on Ereignisart. It gives ♥ to Bits, ★ to Abo and Geschenkabo, ⚑ to Ueberschreitung, ◆ to Raid, ● to Eingehend, ▲ to Spende and ■ to Spende2, with "·" as the fallback. Ueberschreitung, Eingehend, Spende and Spende2 are generic placeholders, and Spende2 in particular says nothing about what it stands for. I am renaming them in the enum to HypeTrain, Follower, Kanalpunkte and Werbung. Here I only need to retarget the switch arms. Each keeps its glyph and colour, so the look of the feed should stay the same.

The enum itself changes elsewhere. Every producer that creates these events, and any serialization or persisted values, still needs a look. If the enum values are stored by name, old data would fall through to the "·" fallback. A test should check that each renamed type still maps to its intended glyph and brush, and that unknown types fall back to "·".